The block dialog in the stacked-wall systems code misbehaves in a few places. Looking up a block's height or width throws when a block type is shorter than the code being searched. Leveling or top check boxes that are hidden by the radio choice can still contribute blocks. A combo built from a single comma-separated value crashes when nothing was stored. The top-exposure selection is saved with a leading space, so it is not restored next time. All of these should be fixed so the dialog works for any block list and keeps the user's choices.

GetBlockHeight and its width counterpart walk GlobalVar.BlocksAvailable and compare b.Blktype.Substring(0, n) against the code, where n is the code's length. The comment there already says this throws when a Blktype is shorter than the code, because Substring runs past the end. A short block type simply cannot start with a longer code, so I want it treated as a non-match. I keep the method returning 1.0 when nothing matches and keep first-match order. A length guard before the Substring is the minimal fix. I could switch to StartsWith instead, but that uses culture-sensitive comparison by default, and the guard keeps the existing ordinal == semantics exactly.

In the radio handler, 'L' and 'T' check boxes only toggle Visible. A hidden box that is still checked probably still counts when blocks are gathered, so I set Enabled together with Visible. That way hidden boxes add nothing. Whether the block-gathering code actually honours Enabled still needs a check. Elsewhere, the BlockCheck_Click hookup on check boxes is being dropped, probably so the disabled state isn't overridden on click. The sibling dialogs also get a null guard on the first radio and a ButtonBox height that counts cols1 too.

The combo builder selects index 1 whenever s1 is empty and strs.Length > 0. With exactly one value that index is out of range and the assignment throws. I use Math.Min(1, strs.Length - 1) so that one value selects index 0 and two or more keep the second item as before. When TopExposed is saved, toppart comes from the text after ':' in "prefix: value", so it keeps a leading space. Restoration compares the stored text against the raw split values with e == s1, so the space breaks the match. I trim toppart when storing it after '|'. Convert.ToDouble already tolerates the space, so the metre value is unaffected.

Tests should pin down four things. Height and width lookups must not throw and must return 1.0 when every Blktype is shorter than the code, and a longer matching type must still win in list order. After choosing Top, the 'L' boxes should be both hidden and disabled, and the reverse for the other radios. A one-value combo with no stored selection should pick index 0, and a two-value combo should pick index 1. A saved top-exposure selection should reselect the same combo item on reload.